In the recipe management code that builds task sequence steps, the branch that creates an SMS_TaskSequence_SetDynamicVariablesAction keeps the resulting object in a local variable named runCommandLineAction. Anyone reading or debugging this branch is led to think it handles a Run Command Line step. That makes the code harder to maintain and invites mistakes when someone edits the neighbouring step types. The variable should carry a name that matches the Set Dynamic Variables action it really holds. Behaviour must stay exactly the same.

This branch asks connection.CreateEmbeddedObjectInstance for an "SMS_TaskSequence_SetDynamicVariablesAction". It then sets Name, truncated to 99 characters, and Description, truncated to 250 characters, from step["properties"]. It attaches the Condition from resultObject2 when that is not null and parses Enabled from step["enabled"] inside a try block. It fills the "Rules" array from step["properties"]["dynamicVariables"] and finally assigns the object to resultObject. The local holding that object is called runCommandLineAction, which looks like a copy-paste leftover from another step type's branch. It gives the wrong idea of what the code builds.

I'm renaming it to setDynamicVariablesAction. The variable is local to this block, so the rename only has to cover every use inside it. Those uses are the declaration, the Name and Description assignments, SetSingleItem("Condition"), the Enabled assignment, GetArrayItems("Rules"), SetArrayItems("Rules") and the final assignment to resultObject. I'm leaving the other locals alone: tmp, tmp2, tmp4, list, resultObject2. Renaming them too would widen the change without fixing anything misleading. Other step branches in this file probably have the same copy-paste naming. Those still need a look, but I'm keeping this change to the Set Dynamic Variables branch.

The class name string, the property names, the truncation limits and the exception handling all stay exactly as they are, so nothing observable changes. The build itself checks that no reference to the old name is left behind. Any existing test that builds a Set Dynamic Variables step from a JSON step definition should still pass. It should find the same Name, Description, Enabled, Condition and Rules contents on the resulting object as before.